In GetElsterTaxDataXmlString, the XML tax data arrives through an out parameter named errormessage. The name hides what is actually parsed and invites someone to "fix" the code by loading date or treating the value as an error. The variable should say what it holds, with behaviour unchanged.

Right now the method calls dataServer.GetData with DataProviderGetDEI and two out parameters, date and errormessage. It then feeds errormessage to XmlDocument.LoadXml. A comment is there to warn readers that the XML comes from errormessage and not from date, which tells me the name is misleading. A rename to taxDataXml removes the need for that warning. I'll change the comment to state plainly that taxDataXml carries the XML and date carries the supply date, and keep the LoadXml exception note.

This is a local rename, so nothing outside the method needs to change. The call order, the empty "" argument and ElsterNamespaceVersion.Version10 all stay the same. The RealData lookup that follows is untouched. A test should confirm the output is identical: with a stub server returning XML in that out slot, the first RealData element's content comes back. Empty or malformed text should still throw XmlException.